The linker can still take in a new sheet while its resources are being bound. A sheet can pass the closed check in BindExecutableByteCode on one thread just as another thread closes the linker. Then the sheet list changes under the binding step. Once binding starts, every later attempt to add a sheet must be refused with the usual linker exception, and none may slip through.

Right now BindExecutableByteCode tests the volatile _closed flag before it takes the lock on Bins. The binding method sets _closed = true with no lock at all and then builds GlobalRessources and Allocs. Volatile only makes the write visible. It does not make check-then-add atomic. A thread can read _closed as false, get descheduled, and then enter lock (Bins) and add its sheet after the binder has closed the linker and begun walking the list. The comment on _closed claims an ordering that does not hold.

I'll move the closed test inside lock (Bins) and set the flag under the same lock. Then a sheet is either fully added before the close or refused afterwards. I keep volatile because the Closed getter probably reads the flag without the lock. The comment needs rewording to match. The binding code after the close should probably also read Bins under the lock, or at least be checked for that.

A test should race many BindExecutableByteCode calls against binding. It should assert that each call either throws SnippetLinkerException or its sheet appears in the bound result, and never lands in Bins without being bound.